The sound palette in the microphone recording code chooses each robot's default sounds with its own inline branch over robot types. Any robot type other than green or blue silently gets the red sounds. The palette should use the shared per-robot default sound list, so it stays consistent with the rest of the app.

Right now getAudioRecordFile picks its base sound list with a nested ternary on FileIO.robotType. GREEN maps to greenSound, BLUE maps to blueSound, and everything else falls through to redSound. After that it appends the recorded .wav names, ordinal-sorted, and pages the result. The mapping from robot type to default sounds is probably defined elsewhere too. Keeping a private copy here means any new robot type, or a change to a default list, has to be mirrored by hand, and an unknown type quietly becomes red. I'll call FileIO.getDefaultSoundFile(FileIO.robotType) and let FileIO own that mapping.

I still need to check what that helper returns for an unhandled type. A null array would make Concat throw, so it should return an empty array or a sensible fallback. Once nothing references greenSound, blueSound and redSound, they may be dead and could go. A test should confirm that for each robot type the first page begins with that robot's defaults, in order, followed by the recordings.